Touch clicks are unreliable inside the touch-scroll area. When a finger goes down, moves and lifts, a tap-versus-drag decision is made, but it compares the lift point only with the last move position, not with where the touch began. A long swipe that ends with a small final step therefore still counts as a click and triggers whatever is under the finger. A second problem is that mouse moves with the button up are marked handled and never reach inner controls, so hover behaviour breaks. Taps should only count when the whole gesture stays small, and plain hovering should pass through.

Right now OnPreviewTouchMove overwrites mouseDownPosition with every move point. OnPreviewTouchUp then computes the X plus Y distance against mouseDownPosition and sets ClickEnabled when that distance is under 10. After any movement, that only measures the final step, so a long drag can still come out as a click. mouseDownPosition is shared with the mouse path, and the touch-move handler probably relies on it as the last point for scrolling, so I don't want to change what it means. Instead I'll add a separate static field, touchDownPosition, set it in OnPreviewTouchDown from the same point already used for the hit test, and measure the touch-up distance from it. The move handler stays as it is, and I'll update its comment to say TouchUp now measures from the touch down point.

On the mouse side, OnPreviewMouseMove sets e.Handled = true at the start, and it only clears that again when _scrollViewers is empty. A move with the left button released can't be starting a drag, yet inner controls still never see it while a ScrollViewer sits under the pointer. I'll also clear Handled when e.LeftButton is not Pressed, and update the comment to match. The ScrollBar early return stays, and OnPreviewMove still receives the pressed flag.

Edge case: a gesture that strays beyond the threshold and comes back near its start still counts as a click, because only the endpoints are compared. That is acceptable for now. Tests should check that a touch moving 50 units in many small steps ends with ClickEnabled false, that a tap moving under 10 units keeps it true, and that a mouse move with the button up over a ScrollViewer is left unhandled.